The object-info tables refer to entries of IfcObjectDefinitionEnum inconsistently. In this file they use bare numeric names such as _217, _220, _4 and _48. Other tables use all-caps names, lower-case verbatim identifiers, or names without the Ifc prefix. Nobody can tell which IFC entity a descendant set holds without looking up the enum, and cross-references such as "the flow controller lists the damper" cannot be checked by reading. Every table should name its entities with the readable IFC type names, such as IfcDamperType. Which ids each set holds must not change.

Each ObjectInfo entry in this file builds a static readonly _descendants HashSet<ObjectId> from IfcObjectDefinitionEnum members, and then builds Info from it. The members are named by number: _217, _220, _4 and _48 for the single-id sets, and _95, _4, _48, _385, _74, _99, _152, _206 and _221 for the flow controller type set. The sets and their order relative to _groups and Info are fine. The problem is that the identifiers tell a reader nothing. Other tables have the same problem in other forms: IFCCOMPRESSOR, @ifcelectricgenerator and bare OUTLET. It is unclear why the enum was ever named like that. What matters is that all the tables should use one readable scheme, IfcCompressor, IfcElectricGenerator, IfcOutlet, and here IfcTubeBundleType, IfcUnitaryEquipmentType and so on.

This file's side of the work is a pure rename at each use site. Each numeric name becomes the matching type name. For example, _4 becomes IfcAirTerminalBoxType, _48 becomes IfcDamperType and _221 becomes IfcValveType. The flow controller set keeps all nine entries, including itself as IfcFlowControllerType. The enum declaration probably changes in the same sweep, and I still need to confirm that each renamed member keeps its old underlying value. If it does, every ObjectId, and so every HashSet, is unchanged at runtime.

The code suggests a few cheaper options. I could leave the numeric names and add a comment with the IFC name beside each one. I could add readable aliases to the enum next to the old members. I could cast integer literals. Comments drift out of date and are not checked by the compiler. Aliases would leave two names for every value, so the inconsistency would stay. Casts are even less readable than the current names. Renaming the members and every use site means the compiler rejects any leftover old name, which is what I want.

The main risk is a wrong mapping. If I turn _152 into the wrong type name, the code still compiles, and the set silently holds a different entity. A HashSet will not warn me about a duplicate either; it just drops it. So I will check each number against the enum declaration instead of guessing from position. The single-id entries for the air terminal box and damper types must resolve to exactly the same members that appear in the flow controller set. The doc comment on that set still names _4 and _48. It needs a look afterwards, since those names will no longer exist.

Other things also have to change. Every other table that uses the old names needs the same rename, and any code outside these tables that names enum members, such as lookups, switch statements or serialization by name, needs to be checked too. If anything parses or prints the member names as strings, the new names will change that text. That needs to be confirmed before I call the rename behaviour-neutral.

A test should compare the integer value of every ObjectId in every _descendants set before and after the rename, and expect them to match exactly. It should also assert that the flow controller type's set contains the ids held by the air terminal box and damper entries, and that each single-id set has exactly one element.